In the five-dragon game (game 17), the root controller calls its helper scripts through short names that say nothing: the player panel, the text panel, the button bar, the frame animations and the constants class. Examples are `icc`, `ile`, `hwt`, `hzf` and `bvc`. Anyone reading the root has to open each helper to learn what a call does, which makes the game flow hard to follow and easy to break. The helpers' members should carry descriptive names so the root reads plainly. The game's behaviour must not change.

Today the root controller drives everything visible through opaque members. On the player info script, `icc` sets the coins, `ici` the bet, `icd` toggles the win effect and `iby` marks the player as playing. On the text script, `ile`, `ilc`, `iky`, `ila` and `ilp` set the win, the bet, the two periode texts and the history. On the button script, `hwt`, `hwu`, `hvz`, `hwa` and `hwb` cover the auto status, whether the auto button can be pressed, showing and hiding the player buttons, and enabling the buttons. The frame animation script has `hyu`, `hys`, `hzd`, `hzf` and an enum called `a`. `Game17Constant` has `bvc` (5f), `bvv` (0.5f) and `hyc`. Each of these bodies is short and its intent is clear, and several already carry a comment. The names are the only problem.

I am renaming each member after what its body does. The new names are `SetCoin`, `SetBet`, `ShowWinEffect`, `SetPlaying`, `SetWinMoney`, `SetPeriode`, `SetPeriodeV`, `SetHistory`, `SetAutoStatus`, `SetAutoEnable`, `ShowPlayerButtons`, `HidePlayerButtons`, `SetButtonsEnable`, `PlayOnce`, `PlayAnimation`, `ShowLianhua`, `StopAllAni` and `AnimType`. The constants become `ResendTimeOut`, `AutoWaitTimeForNextStart` and `ShowForCoinMoney`. Every call site in the root follows, including the vertical variants `m_GameButtonScpV` and `m_FrameAniScpV`. The internal self-calls change too: `SetPlayer` calls `SetCoin`, `PlayOnce` calls `PlayAnimation`, and the button script's setup calls `SetAutoStatus`.

I could also wrap the old names in small adapters, or rename the root's own private helpers (`idb`, `iex`, `ifo`, `igx` and the rest). I am not doing either. Adapters would leave both names alive and add noise for no gain. The root's private helpers and the `jj`/`jk` state enums are a separate, larger cleanup. Keeping this step to the helper scripts' surface keeps it mechanical and easy to review. `UIGame17ScrollWhirlScp.a` also stays as it is for now.

A few details need care. `SetBet` now exists on both the player info script and the text script. They are different classes, so there is no clash, but I need to keep the two call sites distinct. The root passes `_iBetCount * _iLineCount` to the text script and multiplies by `idk()` for the player panel. `ResendTimeOut` is used both as the local resend deadline and as the pool polling interval in the update loop. That matches the existing use of `bvc`, so the value and both uses stay as they are. The enum rename keeps its member order and values, so anything stored as the enum's underlying value is unaffected.

I also need to check beyond this file. `PlayFrameAnimation` is internal and its parameter type changes from `UIGame17FrameAnimation.a` to `AnimType`, so any other caller has to be updated; I still need to look for those. The same holds for anything else in the project that calls the renamed members or constants. The compiler will catch those. It will not catch string-based lookups, such as `SendMessage` or an animation event naming a method. These members are internal, so that seems unlikely, but it is worth a search.

A test should pin down that behaviour is identical. The project must build with no leftover references. A normal game start must show the coins, bet, win of 0 and periode. An auto run must show the auto times, wait the same 0.5 seconds between spins, and re-enable the auto button after settlement. A watcher joining must see the player buttons hidden and the bet and win cleared. The frame animations must play once, show the lotus plate on free games, and stop on reset. The gamble amount must still floor through the constants helper.